Bluetooth sensor scanning on the sensors page misbehaves in several ways. Reconnecting to a favorite sensor can crash when that sensor was not found in the scan. The search counter is not reset properly after a search ends. A retried search falls through into code meant for the non-retry path. Scans also add the same device to the list several times. The page should handle a missing favorite, track searches correctly and list each sensor only once.

At the top of the favorite reconnection, `BleDevicesList.Find` looks up the device by serial number. Its result is passed with a null-forgiving operator to `ConnectBluetootSensor`, so a favorite that was not seen in the scan probably throws inside the Bluetooth service. I check `sensor != null` before connecting, and a missing favorite then simply fails to connect. In the search flow, once the loader is hidden, `SearchButtonNumberOfClick` is only decremented. I reset it to zero when the search finishes and keep the decrement for the other branch, so repeated clicks don't leave the counter skewed. After the 1500 ms delay and the recursive `SearchBluetoothDevices()` call, execution keeps going into the rest of the method. I return right after the retry so the outer call stops there.

For discovered devices, the favorite branch adds to `BleDevicesList` on every advertisement. I guard it with `Contains` so the same device is added once. The RSSI refresh loop compares the new device against every entry, not only the one with the same name. Whenever the new device's RSSI is lower, it removes that entry and pushes a new `VallatraGmModel` row into `ListOfDevices`. I restrict the comparison to entries with the same name and stop adding UI rows there, so only the stored device is replaced. Tests should cover a favorite absent from the scan, repeated discovery of one device, and two different devices with different RSSI values.